The main window's partial class does not compile. Two members named XtraTabControlMain_CloseButtonClick have the same signature: the window's own tab close handler and a forwarder to the custom report form. The project needs to build again without changing how closing a tab behaves.

This part of XtraFrmMain declares a private XtraTabControlMain_CloseButtonClick(Object, EventArgs). It has no Handles clause and only forwards the call to GlobalForms.MainForm.CustomReportForm's handler of the same name. The window's real tab close handler, described as XtraFrmMain.10, has the same name and signature. The compiler rejects the duplicate, so the whole class fails. The forwarder clearly belongs to the custom report window, and that window has its own handler.

I could rename the forwarder, but then any AddHandler that attaches it would need to change too. Deleting it would lose the text. Instead I am wrapping it in #If False Then … #End If, the same way a repeated CallPurchaseOrderToTabPage is being set aside in another part. I still need to check for any AddHandler that names this forwarder, because with it excluded such a line would bind to the window's own handler. A build should show a single XtraTabControlMain_CloseButtonClick, and closing a tab should still run the window's handler.